Exporting the page I currently have open as Markdown gives the stored copy, not what is on screen: recent edits that only exist in the live document are missing, and so are its task lines. Export of the open, loaded page should match the live page, task lines included, while any other page still exports from its stored document. Separately, the page, comment, share and workspace-invite operations are written as one-off inline calls inside their result wrappers. The same operations should be usable from other code paths without copying the core call, the mapping and the cache updates.

Today ExportMarkdown always goes through _session.CallAsync and calls NvCore.PageMarkdown on c.PageDocument(pageId), with PageTitleOf(pageId) or an empty title and a default options object. That is the stored document. For the page the user is editing, the live document can be ahead of it and carries task lines, so the export silently drops recent content. That is the user-visible bug I am fixing.

The fix is a branch inside the same Tool call. When pageId equals _openId and LivePageOf(pageId) is not null, I render through ActivePageMarkdownAsync. Otherwise I keep the existing stored-document path unchanged. Requiring both conditions matters: a page can be the open one before its live copy is loaded, and in that window the stored path is the only thing that can answer. ActivePageMarkdownAsync returns a nullable string, and I am asserting non-null because of the guard. I still need to confirm it cannot return null for a page that is open and loaded. If it can, the stored path is the better fallback than a null reaching the caller. I will add a short comment on the method saying which source is used when.

The rest of the work is structural. Each public method builds its own lambda: call the core, map the result, sometimes touch a cache or reload. LoadComments replaces the whole _threads map for the page so that deleted threads fall out of it. LeaveWorkspace reloads the workspace list. AcceptInvite reloads and selects the joined workspace. The invite calls map the core result into InviteOutcome, InviteLinkInfo and JoinedInfo. Because these bodies are anonymous, any other caller wanting the same operation would have to repeat the call and the bookkeeping. I am moving each body into a named async helper and leaving the public methods as thin Tool wrappers. The other partial files of this class get the same treatment for teams, share links and notebook grants, so the pattern stays consistent.

I considered leaving the lambdas inline and only fixing the export, but that keeps the mapping and cache rules duplicated the moment a second caller appears. Another option was wrapping errors inside the helpers. Keeping Tool at the public edge is better: failure handling stays exactly where it was, and the helpers stay plain async operations.

What must not move is what happens around the Tool call. LoadComments must still call Raise whether or not the load succeeded. DeleteThread must still strip the thread id from every page's map only when r.Ok. The workspace methods still return NoWorkspace before doing anything when Ws is null. Inside the helpers, the comment map must still be replaced wholesale rather than merged, ReloadWorkspacesAsync must still run after a successful leave with no selection, and after accept it must run with the accepted workspace id. LookUpInvite must keep the null-tolerant page title and the false default for CanEdit.

Tests should cover these cases. Exporting the open, loaded page reflects edits made since the last save and includes task lines. Exporting a different page, or the open page before it has loaded, matches the stored document. After the refactor, reloading comments drops threads the server no longer returns. Accepting an invite selects the joined workspace. Leaving reloads the list. A failing core call still comes back as a failed PageToolResult rather than an exception.